When a fade is requested while the screen alpha already sits at or beyond its target (for example a fade out while the screen is already covered), the fade never finishes. Its end handling, including the switch to a queued next scene, probably never runs, so the game can hang on a black screen. Music volume also fails to follow the finished fade: a cleared screen should give full music volume, and a newly started BGM should fade up from silence.

The fade-out setup computes valAlphaDifference with Mathf.Clamp01(valTargetAlpha - valCurrentAlpha). When alpha is already at or above the target, that gap is zero. The per-frame step then only runs while valCurrentAlpha is strictly below the target for direction 1, or strictly above it for direction -1. When the two are exactly equal, the step is skipped. The completion code that sets valDirection to 0, snaps alpha to the target and moves to strNextScene probably only runs from inside that stepping branch, so the fade stalls. I plan to make both comparisons inclusive, so an equal alpha still enters the branch. With a zero gap, the increment adds nothing, and the end check (which I still need to confirm accepts equality) finishes the fade on the next frame. A zero gap at an exactly equal alpha then resolves cleanly instead of hanging, and I'll update the comment on the clamp to match. I'd rather do this than special-case an early exit in the fade-out entry, because it keeps one finishing path.

At completion I also set valOfsVolume to 1 - valCurrentAlpha, so the music gain matches the final screen: a clear screen gives full volume and a covered one gives silence. In FadeInForBGM I reset valCurrentVolume to 0 before valAddVolume starts ramping, so a new track does not start at a leftover level. Tests should pin down three things. A fade out requested at full alpha ends and loads the next scene. Fades that end at alpha 0 leave valOfsVolume at 1. FadeInForBGM always starts from zero volume.